Two things go wrong in the deposit (Vklady) editors. First, when a field is checked in the links filter on the implicit-links tab, switching to another tab and back should not lose that choice. The check should stay, and the list should stay narrowed to that field. Second, a deposit whose height is made larger than its TXT file has rows the file does not cover. Its preview should show those rows as blank spaces instead of failing.

In the preview builder, the copy loop puts VKP_Proto(I3 + I1) into GVK for every row up to VKP_H and every column up to I4. The source stride stays VKP_W. When the stored Height is larger than the TXT really is, I3 + I1 runs past the end of VKP_Proto, and the indexing probably throws. I will guard each cell with I3 + I1 < VKP_Proto.Length, so the missing cells keep the spaces GVK already holds. I prefer this to padding VKP_Proto or clamping VKP_H. Keeping the declared size means the preview still has the stated height, with blank rows at the bottom.

In the test I set Height = 5 for Jaro, then select Leto and Jaro again so the preview reloads. Row 2 should still contain white, so the existing content survives. Row 3 should be only black, which means spaces. For the filter, I extend the existing links test. After checking DV_Filter.Nodes(0) and seeing the list narrow, it switches TCVKR to VKR_Preview and back to VKR_IV. Then it asserts that the node is still checked and the list is still narrowed. The likely cause is that entering the tab rebuilds DV_Filter and drops the checks, but that code still needs a look before I settle on the fix.